In the debris-analysis step, the local that holds the path where the grabbed SBFI image is saved has the unclear name `pwtest`. It should have a name that says what it holds, so the save-and-reload sequence is easy to read. Behaviour must stay exactly the same.

Right now the code grabs an `AdornedImage` through `GrabImageAdvanced` and gets its destination from `GetImageForDebrisAnalysisPath(Tileset)` into a variable called `pwtest`. It creates the directory for that path if needed and saves the image there. Then `GetImageForDebrisAnalysis(Tileset)` reloads it for comparison against the reference image. The name `pwtest` is unclear and reads like a leftover test variable, even though it is the real output path. Calling it `imagePath` matches what it holds and how it is used.

The rename is local to this block. The three uses are the assignment, `CreateDirectoryForPathIfNeeded` and `ImageIO.Save`, and I change all three together. The calls, their order and the `PauseResumeAbortPoint` checks stay as they are. Nearby code gets similar clarity renames, such as `sodp` becoming `sideLength` and `pairs` becoming `positionAlignmentSettings`. Nothing new needs testing beyond checking that it compiles and that the image still lands at the same path.